The Excel wrapper can only find a worksheet by its name. It has no way to work on whatever sheet the user currently has open, and no way to switch to a sheet by its position. Exports into the active sheet, or into a sheet picked by position, are therefore not possible. We want both. If there is no usable active worksheet, for example when a chart sheet is active, the user should get a clear, localized error instead of a confusing failure. After switching sheets, Excel should still be able to return to the sheet that was active before.

Right now GetTargetSheet walks excelApp.Worksheets and returns the sheet whose type is -4167 and whose name matches the validated name, or null. The result is typed as object. The wrapper's fields for workbooks, workbook, worksheet and defaultWorksheet are also typed as object, so every member access needs casting or reflection. I am switching these to dynamic. That way an active-sheet helper can read excelApp.ActiveSheet and its Type directly, and the positional helper can use Sheets.Count, Item and Activate without ceremony. For the active sheet, a null result or a Type other than -4167 means there is no usable worksheet. In that case I throw ExcelWrapperException with the LANG_EXCEL_NO_ACTIVE_SHEET text from Languages. ExcelWrapperException moves into its own file so it can be shared.

Selecting by position takes a 0-based index, and Excel collections are 1-based, so I add 1 when indexing. An index below 0 or at or above Sheets.Count is ignored rather than thrown. That choice deserves a test, probably at both edges. Before activating, I store the current ActiveSheet in defaultWorksheet so ShowExcel can go back to it. Then I set worksheet to the new sheet. The calls are wrapped in UseDefaultCulture and, in a finally block, UseUserCulture, the same pattern the other COM calls use. Tests should check three things: a chart sheet or no active sheet raises the localized error; an out-of-range index leaves the selection and defaultWorksheet untouched; and a valid index activates sheet index+1 and records the previous sheet.